The subsidy template viewer controls carry free-form class names such as FoerderVorlage15Control, BiomassSubsidyControl or SubsidyTemplateControl. They do not follow one shared naming scheme tied to the template they display. We want every template control, including the one for template 15, renamed to the common template-number-based scheme. The reason is to keep the names consistent across the Foerderungen GUI projects so each control can be found and matched to its template by name.

Today the template 15 viewer is declared as FoerderVorlage15Control, a UserControl that also implements IViewerVorlage and IViewer. The same name appears in four places: the class declaration, the parameterless constructor that calls InitializeComponent, the designer comment above the form-level settings, and the string assigned to this.Name in InitializeComponent. Sibling controls in other regional projects have the same kind of ad hoc names. The goal is to move all of them to the ctlFoerderVorlage_ scheme with the template number and, where the scheme calls for it, a suffix. For this control the suffix is _100101. Its meaning is unclear to me, but I keep it exactly as the scheme specifies. Something probably resolves viewers by name, so an approximate match is not good enough.

I rename the type and its constructor, and I keep the designer comment and the Name string in step with them. A mismatched Name would confuse the designer and any lookup that reads the control's name at runtime. I considered leaving the old class and adding a thin subclass under the new name, but that leaves two types for one viewer. It would also keep the designer bound to the old name, so a plain rename is cleaner. Several things still need a look: any .resx or partial designer file keyed to the old name, every place the control is instantiated, and any configuration or reflection string that refers to FoerderVorlage15Control. A test should check that the template 15 viewer resolves to this renamed type, that it still behaves as IViewerVorlage and IViewer, and that its Name equals its type name.